A few spots in the SollaTro ribbon-building code do needless conversions. A separator colour is built by parsing string literals into bytes, a cast goes through object before an `as`, and a numeric control's value is set through Convert.ToInt32 on a literal. Behaviour should stay identical while the code becomes easier to read and avoids pointless runtime work.

Right now the separator rectangle gets its fill from Color.FromArgb, and each channel is produced by byte.Parse on a string: "255", "185", "201", "218". That is a runtime parse of values that are already constants. In createRibbonSplitButton, data is upcast to object and then `as`-cast to RibbonSplitButton, which adds nothing, because `as` on the CuiObject parameter does the same check. The numeric up-down's Value is set with Convert.ToInt32(2), which just hands back 2.

I'll replace each of these with the direct form. The colour becomes integer literals passed to FromArgb, which fit in byte and convert implicitly. The cast becomes a plain `data as RibbonSplitButton`, and the value becomes 2. I'm not adding helpers or constants, since the literals are used once each. Nothing else needs to change. The null check after the split-button cast behaves exactly as before, and the colour and numeric value are unchanged. A test only needs to confirm the separator colour, that split-button creation still returns null for non-split data, and that the control starts at 2.